When creating a restore point fails partway, the UI stays locked for good. Add_MouseDown locks the host UI before the background work starts, and the lock is released only at the end of the happy path. Any failure, whether building the value store, applying it to a module, or saving it, leaves the tool frozen, and the user gets no clue why. I want a failed restore point to report the error message in the progress output and still hand the UI back, while a successful run behaves exactly as it does now.

CreateRestorePoint runs on a worker thread with a CreateRestorePointObject. It works out the pipeline when the module is an IISPBlockModule and asks main.Project to create a ValueStore. If there is a module, it calls info.Module.RestorePoint and blocks on a ManualResetEvent until the module signals. Otherwise it calls ModuleManager.Instance.SendRestorePoint. It then saves the store, reports success, clears Host.UILocked and rebuilds the tree grid. Nothing catches errors, so a throw from any step skips the unlock and the exception escapes the thread method. That probably crashes the process or at best leaves the UI locked.

The fix is to wrap the whole body, from fetching ChromatixMain.Instance through BuildRows, in a try block. The catch reports "Failed to create Restore Point: Error: " plus the exception message through Host.UpdateProgress. The UILocked reset sits after the try/catch so it runs on both paths. I prefer this to a bare finally because a finally would still let the exception escape the thread. I want the failure reported, not just cleaned up after. I keep BuildRows inside the try because rebuilding the rows only makes sense after a successful save. I also update the comment near the unlock to say it runs on failure too.

There are edge cases. If rpObj is not a CreateRestorePointObject, info is null and the first use throws a NullReferenceException. That is now caught and reported rather than fatal. One hang stays: if a module throws inside RestorePoint before signalling, the exception propagates and is caught, but a module that never signals still blocks WaitOne forever, so the unlock never happens. That needs a separate look. The success message stays where it was, but BuildRows now runs before the unlock instead of after it.

A test should make CreateRestorePoint or Save throw and check three things: the failure message reaches UpdateProgress, Host.UILocked ends up false, and BuildRows is not called. A second test should check that a normal run still reports success, unlocks, and rebuilds the rows.